The player car and traffic cars are built by two near-identical blocks of setup code (tag, layer, 1000 kg rigidbody with gravity off, body box), and they have already drifted apart: the player's box is 4.5 long while traffic's is 4.4. Car bodies should be built in one place so player and traffic stay consistent, traffic keeping its kinematic, trigger-box setup. Separately, the debug status line should report where the road currently ends along z, so road spawning can be checked against the car's position while testing.

Today PlayerCar and TrafficCar each create an object through Obj with a name and layer, set a tag, add a Rigidbody with mass 1000 and useGravity off, and add a box at center (0, 0.75, 0). They differ in a few ways. Traffic sets isKinematic to true and passes true as the box's last argument, which the surrounding usage suggests is the trigger flag. The player passes false there and uses a length of 4.5 where traffic uses 4.4. The length gap looks accidental rather than intended, and it shows exactly the kind of drift that duplicated setup invites.

I'll pull the shared part into one helper, CarBody, that takes the name, tag, layer and a traffic flag. That flag drives both isKinematic and the trigger argument, since those two always go together for traffic. I could have used separate parameters for kinematic and trigger, but no car in the game needs one without the other, and a single flag keeps the calls short. Both cars will use the 4.4 length. That makes the player's collider slightly shorter, which probably matters little, but the player still needs to be checked for collisions and trigger hits with traffic. Everything after the body is built stays in the callers: VehicleController, input, playerCar for the player, and the driver, sensor and pivot for traffic.

For the status string, I'll add the z position of w.road1.spawnNext, formatted with no decimals, between the car position and the camera view. This assumes road1 and its spawnNext are always assigned by the time the status is built. That needs a look, because a null there would break the whole status line and not just this one field.

Testing should confirm three things. The player car gets a non-kinematic body and a non-trigger box. A traffic car gets a kinematic body and a trigger box. Both use mass 1000, gravity off, the same box size, and keep their tags and layers. The status output should include "road ends z" followed by an integer that moves forward as the road spawns ahead of the player.